The wifi image helper takes a parameter named nQuantity that actually holds a column index, not a count. The name misleads anyone reading or calling it, and its doc comment has to explain the mismatch away. Rename the parameter so it says what it holds, and tidy the comment to match, with no change in behaviour. This is part of a wider naming cleanup.

ChangeWifiImage(nAdpIndex, nQuantity) queries the adapter type with API_GetSpeciAdapType. When the type is WIRELESS_LAN or WIRELESS_LAN_DUAL_BAND, it casts the second argument to RtRadioButton.RBSelection and switches on it to choose which image (imgNic1 and so on) and line colour to change. The value is a column position, yet the name nQuantity suggests a count, and the summary needs a whole sentence saying so. I want the name to carry that meaning instead. I'll call it nColumn, which keeps the existing n-prefix style next to nAdpIndex. Renaming the enum or restructuring the switch would be a larger change than this needs.

The rename touches the signature and the two switch expressions. I'll rewrite the summary so it refers to column nColumn and keeps the note that other types, or a failed type query, leave the XAML defaults. Callers pass the value positionally, so they probably compile unchanged, but I should still check for any named-argument use of nQuantity. Nothing in the logic changes, so a test only needs to confirm that each column value still updates the same image for wireless and dual-band adapters, and that other types leave the defaults alone.